The helper that copies an integer into a byte buffer uses confusing names. Its index parameter is called nIndexint, and the temporary byte array is called by0. Both names obscure what they hold. I want clear, conventional names here and in the other places where the same helper is duplicated.

Right now CopyToBytes takes abyBuf, nData, nIndexint and nCopySize. It turns nData into bytes with BitConverter.GetBytes, which uses host byte order, and stores them in a local called by0. It then calls Array.Copy to copy nCopySize bytes from that array into abyBuf, starting at nIndexint. The behaviour is fine. The trouble is that "nIndexint" looks like a typo that got glued together, and "by0" says nothing about its contents. The XML doc and the inline comment repeat the bad parameter name. I'll rename them to nIndex and abyData, matching the Hungarian-style prefixes used elsewhere (abyBuf, nData). I'll update the param tag and the comment to match.

This is a pure rename. Array.Copy still throws when nCopySize is over 4 or the destination is too short from nIndex. It still keeps only the leading host-order bytes when the size is under 4, and the comment should go on saying so. Another copy of CopyToBytes carries the same parameter name and gets the same fix. That file's DetectCard local byTmpBCC becomes byUidSize, since it is passed to Anticollision and SelectGetSAK as the UID size. The other misspellings, Ultralgiht and GetSystemInfoReqeust, get fixed in the same pass, and I'll update every caller of GetSystemInfoReqeust. Existing behaviour tests should pass unchanged. A quick check that CopyToBytes still places bytes at the given index is enough.